The battery display code has some needless clutter: a vertical offset is chosen by a solo-game check even though both outcomes are the same value, and explicit float casts sit on values that already convert to float. Clean these up without changing behaviour.

In the battery layout, xOffset really depends on GameVariables.IS_SOLO_GAME (30 or 20). But yDelta uses the same kind of conditional, and both branches give 5. Readers will think solo and versus layouts differ vertically when they don't. Setting yDelta to 5 directly states the truth. I'm keeping xOffset's conditional because it actually branches. In UpdateBatteryPercentage, fCurrent and fDivider are declared float and filled from m_BubbleColorBank[(int)color] and m_nStartingAmount. These are probably integer types, which convert to float implicitly, so the explicit casts add nothing. I keep the (int)color index cast, since the indexer needs it.

The main risk is integer division. Both locals are still float before any later division, so the percentage math is unchanged. This is part of a wider tidy-up of similar redundancies elsewhere. No test should see any difference: battery positions and charge sprites should come out the same in solo and two-player games.